Some of our Windows CE interop declarations do not match the native headers. SetWindowPos takes its flags as a bool, so real SWP flags cannot be passed. WS_BORDER and WS_NONAVDONEBUTTON hold the wrong bits. As a result, window placement and style changes on the device can go wrong. These declarations should match the native API so that windows are shown, placed and styled as intended.

Right now SetWindowPos declares its last parameter as a bool. That marshals as a 4-byte BOOL, so a caller can only ever pass 0 or 1 as the flags. There is no way to request SWP_SHOWWINDOW (0x0040) or SWP_HIDEWINDOW (0x0080), even though both constants sit next to it. I am changing that parameter to a uint named Flags. The constants themselves have the same problem. The WS_CAPTION comment says it is WS_BORDER | WS_DLGFRAME = 0x00C00000, so WS_BORDER has to be 0x00800000. The current 0x80 is a low bit that has nothing to do with the border. WS_NONAVDONEBUTTON is currently 0x00040000, which is the sizing-frame bit. The right value is 0x00020000. I am correcting the values in place rather than adding new names, because every user of these names wants the native meaning.

The SWP constants are declared as int. Any caller that now passes them as flags needs a cast or a look. The GUI helper has its own SetWindowPos import with the same bool mistake. It also passes SWP_SHOWWINDOW where the insert-after window belongs, so it has to change along with this file. A test on the Windows Mobile path should pin down that SetWindowPos reaches the device with hWndInsertAfter=0 and uFlags=0x40.